GameEventManager has two events, GameStart and gameStart, whose names differ only by case. gameStart actually means "stop the run and go back to the title". That makes subscriptions easy to mix up and the pause-return flow hard to read. The stop event needs a name that says what it does.

Right now ButtonScript and barrierCreate both subscribe their stop handlers to GameEventManager.gameStart. In ButtonScript, pausetReturn raises that event through triggergameStart after it resets Time.timeScale to 1. The manager's own summary says the two events differ only in case. Nothing in the code shows that this event is about stopping, and a single mistyped capital would silently wire a handler to the wrong event. The fix is to rename the event and its trigger to GameStop and triggerGameStop. I prefer that to adding a comment or a prefix, because the name itself should carry the meaning. I'll also update the manager's summary.

This is a pure rename, so the main risk is missing a subscriber. The compiler will catch any leftover reference to gameStart, because the old name stops existing. Beyond ButtonScript and barrierCreate, any other subscribers probably still need a look. I also have to keep the order in pausetReturn, where the time scale is restored before the event is raised, and update the comment there. A test should confirm that returning from pause resets timeScale and calls each stop handler exactly once.